The Mini3 mini-game script is hard to read in a few spots, and I would like it tidied without changing any behaviour. The field that holds the randomly chosen answer variant has a cryptic abbreviated name. The win handler keeps a one-use temporary for its star roll and builds "+1" by concatenating a string with a number. The game-over message is split into two literals joined by concatenation for no reason. The class summary also still speaks of "both" mini-games, which no longer describes the shared flow accurately. The result should read cleanly and play exactly as it does now.

Mini3 picks a random value of the Possibility enum, one of seven cases from Real0 through Multiplication, into a private field named psblty. That field then drives the inner switch in each of the four question branches: addition, subtraction, multiplication, and the fourth branch that uses firstNumber and secondNumber directly as realAnswer and realAnswer1. The name psblty is an unclear contraction that slows down anyone reading those switches. Since the enum is already called Possibility, I'll name the field possibility. It is private, so only this class can refer to it. The rename touches the assignment from UnityEngine.Random.Range(0, 7) and the four switch statements, and nothing else.

In the win path, a temporary starUp takes Random.Range(0, 5) and is compared to 0 exactly once. I'll put the call directly into the condition. The integer overload excludes the upper bound, so the chance of gaining a star stays one in five. The same block sets starsText.text to "+" + 1. That produces "+1" through string concatenation, and writing the literal "+1" gives the same text more plainly. The coin line next to it already uses the literal "+10", so the two lines will now match in style. The amounts stay as they are: coins still go up by 10 and stars by 1.

The lose path sets scoreText to "Game Over" + "\nNeed Hearts to play more". The compiler folds that into one constant anyway, so writing a single literal with the same newline changes nothing at runtime. It just removes visual noise. The rest of that branch stays unchanged: it decrements the heart count when it equals 1, sets the button text to "Go to Shop", and switches the MusicBox clip to gameOverClip.

The summary comment above the canvas fields says both mini-games share the intro, timer, win and lose flow. I'll reword it to say every mini-game, so it stops implying a fixed count of two. Whether other scripts follow the same flow still needs a look before I rely on that wording. The comment is documentation only, so the change carries no runtime risk.

I considered a wider cleanup, such as pulling the repeated PlayerPrefs reads into locals or folding the four near-identical switch blocks into one. I'm not doing that here because it risks changing the odds or the ordering. Keeping the edit mechanical means the behaviour is exactly what it was. There is no automated test for this class that I know of, so I'll check it by hand. If I add a test, it should pin down four things: a win always adds 10 coins and shows "+10", the star text reads "+1" only when a star is awarded, the one-heart loss shows the exact two-line game-over message, and a question generated for each Sign still produces the same answers for a fixed random seed.